In two places in the namespace MiteRio, the per-line totals code copies wkBd.DENKU_CD and wkBd.HIN_SYU_BNR into throwaway locals named switchExpr and switchExpr1, and then switches on those locals. The indirection adds noise, and the generic names hide what is being switched on. Switching directly on the fields would make the summing logic easier to read and review, with the totals computed exactly as they are today.

Both accumulation loops do the same thing per body line. Each adds ZEI, KIN and GENKA into P_OneHd. Each then switches on the slip code DENKU_CD to decide whether the line also counts toward Jur_Sum. Finally each switches on HIN_SYU_BNR to send the amount into the Hanbai, Rental or Other sum. Every switch goes through a local, switchExpr or switchExpr1, that is assigned once and never used again. The names say nothing, and in the first loop a comment sits between the HIN_SYU_BNR assignment and its switch, which pulls the value away from where it is used. The fix is to switch directly on wkBd.DENKU_CD and wkBd.HIN_SYU_BNR, keeping the existing comments above the second switch. I considered renaming the locals to something descriptive, but a local that exists only to be switched on still adds noise. I want only this small change here, not a wider rewrite of the loop.

The behavior must stay the same. wkBd is the per-line object, and nothing between the assignment and the switch reads or changes it, so reading the field directly gives the same value. The case labels, such as "412" and "413" and FKDef.genmHinSyuBnr.Hanbai, and the case bodies stay untouched. Each local was declared inside its own loop, so I should check that no later code refers to switchExpr or switchExpr1. For a test, run both paths on a fixed set of lines covering a mix of slip codes and product classes. The test should check that ZEI_Sum, KIN_Sum, GENKA_Sum, Jur_Sum and the Hanbai, Rental and Other sums come out unchanged.